When a resource list is registered under a name containing a dot (for example "Patch.jpg") and the first attempt fails, the code trims the name after the last dot for the error messages. Today the forced overwrite retry then sends the trimmed name ("Patch"), so the list is saved under a different name than the user entered. The retry should register the name the user typed, and the messages should still show the shortened form.

Right now, on a failed SetJobResourceList call, the code finds the last "." in the JobRecListName of list. If it sits past position 0, it overwrites that entry in list with the substring before the dot. The point of this is that the failure messages do not look like "name.jpg". But the same list object is passed unchanged to the forced SetJobResourceList call with force true, so the retry quietly sends the shortened name. That is the bug. I could trim a separate local string just for the messages. However, the messages and the code below all read list.Get<string>("JobRecListName"), so I prefer to keep that trimming and restore the entered value, JobRecListNameProp, on list just before the forced call. That way only the force flag differs from the first attempt, as the comment says, and I update the comments at both places to match.

A similar spot elsewhere also trims list before an overwrite retry. There the name needs to be set back from _colorpatchNewItem.JobRecListName before the import-start log entry and the resend. Names with no dot, or with the dot at position 0, are not trimmed, so restoring changes nothing for them. A test should feed "Patch.jpg", force the first call to fail, and check that the failure message shows "Patch" while the forced call receives "Patch.jpg".